The plugin manager breaks in two cases. If a native DLL sits in a scanned library folder, the search for a dependency assembly crashes. When it lists plugin types, it also picks up abstract classes and interfaces that cannot be created. It should skip both so that plugin loading works in mixed folders.

GetAssembly walks a directory tree, calls Assembly.LoadFile on every *.dll, and compares FullName against the requested name. A native DLL is not a managed assembly, so LoadFile throws BadImageFormatException. That escapes the loop and ends the whole lookup, even when the wanted assembly sits in a sibling or subdirectory. I catch only that exception type and continue. Other failures still propagate, which is better than swallowing everything. The comment also needs to note that native DLLs are passed over.

In the type loop, the interface check probably matches abstract classes and interfaces too. GetInterfaces lists inherited interfaces, so a derived interface such as one extending TPlugin would match, and so would an abstract implementer. Creating an instance of either fails. Checking type.IsAbstract at the top of the loop covers both, because interfaces report IsAbstract as true.

Tests should add an abstract plugin and a derived interface beside the concrete one, then assert that loading still yields exactly one plugin. A native stub file should be dropped into the library directory while a missing dependency is resolved, and the test should expect FileNotFoundException, not BadImageFormatException.